In the report, a shift entry (ds) is never recorded when the state/PD list is still empty, because the merging logic only runs over existing entries. The first shift is silently lost. It should be added to the list in that case so the report is complete.

Right now each shift record ds is merged into listStatePD by a foreach over the existing StatePD entries. An entry with the same time takes the shift's odometer and plate. Otherwise the shift is appended when the rXXX.Exists check finds no match. The comment already admits the gap: with an empty list the loop body never runs, so nothing is added and the shift vanishes. I'll guard this with a check on listStatePD.Count == 0 placed before the loop. In that case I add a StatePD built from ds.Cas, ds.Typ, the state and region codes, the vehicle's SPZ, ds.Tachometr, CARD_BUSINESS and an empty string. Those values probably mirror the fields used elsewhere for shift entries, but I should confirm them against the no-match branch.

After the add, the foreach runs over the single new entry. Its time equals ds.Cas, so it hits the same-time branch and rewrites odometer and plate with the same values. That looks harmless, but I need to check whether anything else in that branch could duplicate or change the entry. I also have to check whether mutating the list inside the foreach can happen for this first entry. A test should start from an empty list, feed one shift, and assert that exactly one entry comes out with the shift's time, odometer and plate.